In the 3D bike menu, if I tap Customize while the next bike is still sliding in, the customize screen opens, but the menu then drops back to bike selection as soon as the slide finishes. The customize state should hold once it is entered, even mid-slide. Also, tapping the wheels, chassis or exhaust customisation targets during a slide should not start a part customisation. This matters because quick players tap during the transition and end up in an inconsistent menu.

After a slide, SlideAgain sets State to Phase.SelectMoto unconditionally, and it is probably triggered by a delayed call at the end of a slide. If the player taps CustomizeVehicle while State is Phase.Sliding, State moves to Phase.CustomMoto. The pending SlideAgain then still fires and overwrites that with SelectMoto. The customize view ends up visible while the state machine thinks it is in selection. That is the bug. The part hit handlers for "customWheels", "customChasis" and "customEscape" only bail out on the confirm states, their own custom state and an active BuyPopUp. So they also accept taps during Phase.Sliding.

I could cancel the pending call whenever the player enters customize. But every entry point would then have to remember that. A simpler fix is to have SlideAgain change the state only when it is still Phase.Sliding. Then any transition made during the slide wins, and the normal case is unchanged. For the three part handlers, I add Phase.Sliding to their early-return conditions so part customisation cannot start during a transition. I leave CustomizeVehicle itself allowed mid-slide, since the expected behaviour is that it opens and stays open. I still need to check that nothing else relies on SlideAgain forcing SelectMoto from some other state.

The test should drag to the next bike and tap CustomizeVehicle during the slide. It should then run the engine past the slide's end and assert that State is still Phase.CustomMoto. Then it should return, drag back to the first bike, and let the slide settle so the rest of the existing customize, confirm and buy flow runs as before.